When an unsaved gauge page is being closed and the user answers Yes to the save prompt, the page is removed even if they then cancel the save dialog or the save fails. Their edits are lost without warning. Closing should stop and keep the page open in that case. A page that really is closed should also release its gauge and its controls.

Right now Save returns void, so the closing code cannot tell the three outcomes apart: saved, saveFileDialog cancelled, or an exception caught and shown in a MessageBox. In the DialogResult.Yes branch it calls Save(page) and then falls through to tabDevices.Controls.Remove(page) no matter what happened. I will make Save return bool. It returns false when the dialog is not OK, false from the catch block after the message is shown, and true at the end. The Yes branch returns early on false, which mirrors what the Cancel branch already does. I prefer this to re-checking some dirty flag afterwards, because the save path already knows whether it succeeded. buttonSave_Click can probably just ignore the return value.

On a real close, the page currently leaves its gauge in gaugeList and is never disposed. So after removing the tab I will also remove page.GetGauge() from gaugeList and call page.Dispose(). The test should answer Yes to the prompt, then cancel the save dialog, and check that the form is still visible and the page is still in the tabs.